Two things in this search model are broken. When no specific systems are selected, the "all systems" filter has no effect on the results and may fail outright. Sort criteria such as "sort( name)", where the direction sign arrives as whitespace (a "+" decoded to a space), are not recognised, so the requested ordering is ignored. Both should work so that searches return correctly filtered and sorted results.

The sort pattern is a verbatim string containing `\\s`, so the regex sees an escaped backslash followed by a literal `s`. The character class therefore matches a backslash, the letter s, plus or minus, but never whitespace. A plus sign that has been URL-decoded to a space fails the match and the sort is dropped. Writing it as `\s` inside the verbatim string fixes this. In the all-systems branch, `GetAllSystemsSearch` builds an OR of `Contains` calls and assigns it to its `body` parameter, but that parameter is passed by value, so the caller's `body` never changes. Passing it by `ref` is the smallest fix and keeps the existing call shape. Having the method return the expression would also work, but `ref` touches less. Each system id is also wrapped as a string constant while the assigned-systems list probably holds ints. `Expression.Call` would then fail to bind or compare the wrong types, so the constant should be `sys.Id` typed as `int`.

The constructor sets `FilterByAllSystems` and `FilterSystemsAssigned` to false, which is probably redundant with their defaults. I should check that the base constructor doesn't set them before dropping those assignments. Tests should cover sort parsing with space, "+" and "-" prefixes, and check that an empty systems array produces a predicate that limits results to the site's systems.